The schedule group panel misbehaves around empty and initial states. If schedule groups already exist when the view model is constructed, the initial group list is assigned while the list of control view models and the Up/Down commands do not exist yet. When the group list becomes empty, the panel keeps showing the previous groups and the last one stays selected. Removing with nothing selected still goes on to the confirmation step. I want startup with existing groups to work, an empty list to clear the panel, its selection and play state, and removal with no selection to do nothing.

In the constructor, ScheduleGroups is assigned from _scheduleManager.GetScheduleGroups() before ListVms, UpCommand and DownCommand exist. The setter calls MakeVmForControls whenever the collection is non-empty. The existing comment admits that this rebuild uses ListVms while it is still null, so a non-empty group list at construction depends on the setter reaching ListVms before it is assigned below. I won't rely on that ordering. I'll move the ScheduleGroups assignment to after every collection and command is created, and just before subscribing to SettingChanged. That is simpler than null guards inside the rebuild, and it fixes the cause.

The empty case is the second problem. The setter skips the rebuild when Count is 0, so ListVms keeps the old items and SelectedGroup still points at the last group. I'll add an else branch that does the cleanup by hand. It sets IsPlayEnabled to false and unhooks GroupVMOnChanged from each existing item so stale handlers don't linger. Then it clears ListVms, sets _selectedGroup to null, and raises NotifyPropertyChanged for SelectedGroup. I write the backing field rather than the SelectedGroup setter because that setter may have side effects that assume a real group; I still need to check that. Up and Down can-execute both depend on the selection, so I also call OnCanExecuteChanged on them. This branch calls into those commands, which is a second reason the constructor assignment must come after they exist.

Once the selection can be null, DeleteSelectedGroup needs an early return when SelectedGroup is null. Otherwise it shows the confirm box for nothing, and the code after that probably dereferences the selection. Tests should check three things. Constructing with a non-empty manager result fills ListVms. Setting an empty collection clears ListVms, nulls SelectedGroup and disables play. DeleteSelectedGroup with no selection never calls _interactionService.ShowMessageBox.